Two small methods in this sign code carry needless noise. One stores a distance in a local variable only to return it on the next line. GetLoupeScale casts the loupe scale value to float on every axis. I want both simplified, with the same results.

The distance helper builds underX from 1 - signX and underY from 2.25 * signY. It puts the square root of their squared sum into resultVector and then returns that variable, which adds nothing. GetLoupeScale returns a Vector3 whose three parts are each sign_loupe_scale_value ?? 3, wrapped in a (float) cast. Its comment says a missing value falls back to 3 on every axis. I want to return the Math.Sqrt expression directly and drop the three casts.

Dropping the casts only compiles if the type of sign_loupe_scale_value already converts to float implicitly, probably a nullable float. I need to confirm that type before I touch the code. If it were a double, removing the cast would break the build, and I would have to keep it. Neither method should behave any differently afterwards, and nothing outside these two methods needs to change. A test should check that GetLoupeScale returns (3, 3, 3) when the value is null and repeats the stored value on all three axes when it is set. It should also check that the distance result is the same as before for a few sample inputs.